Several messenger callbacks in this view model take a parameter just called `obj`: the auto-focus status handler, the progress-value handler and the sub-camera status handler. From the name alone you cannot tell what the bool or int means. Give each parameter a name that says what it carries, and keep the behaviour exactly as it is. This makes the handlers easier to read and maintain.

`AutoFocusStatusChangedEvent`, `OnProcessValueChangedEvent` and `OnSubCameraStatusChangedEvent` each receive a message payload named `obj`. The first maps a bool to `FocusingVisibility`. The second treats an int above zero as a progress value, sets `ProcessValue` and shows the bar only when the value is above 1. The third calls `ShowSubCamera` or `HiddenSubCamera` on `DisplayParameter`. The payload's meaning is implied only by the method name and the message token, and the generic name is probably left over from the handler template that the Register call generates. I'll rename the parameters to `isAutoFocusEnabled`, `processValue` and `isSubCameraOpen`. The `processValue` name sits next to the `ProcessValue` property, but the `this.` qualifier keeps the two distinct, and the property assignment already uses it.

This is purely a local rename. The methods are registered as delegates through `Messenger.Default.Register`, so their signatures by type stay the same and no callers or registrations need to change. I'll also update the two `<param name>` doc tags so they match and don't produce XML doc warnings. There is no behaviour change to test: the conditions `> 0`, `> 1` and the true/false branches stay the same. Existing tests, if any, should keep passing unchanged. A compile is the main check.